In the detector event control, every new snapshot shown in the picture box leaves the previously displayed cropped bitmap undisposed. Disposing the control also leaves the last one undisposed. Over many events and refreshes this leaks GDI/bitmap memory. Each displayed fragment should be released once it is replaced or the control goes away.

Today ShowSnapshot assigns the result of getFrameFragment straight to _pictureBox.Image. That is a fresh crop of the snapshot around EventInfo.ObjectsBounds, and this control owns it. Whatever image was there before is simply dropped, so its native handle waits for finalization. Dispose frees EventInfo.FrameImage but never the picture box's current image. I'll capture the old image before assigning the new one and dispose it only after the swap, so the PictureBox never paints a disposed bitmap. The null-snapshot path (which sets Image to null) frees the old fragment too.

In Dispose, inside the disposing branch, I'll clear _pictureBox.Image before disposing the bitmap, again so nothing paints a dead image. The sibling control gets the same treatment in ShowSnapshot, though its Dispose disposes the picture box's image without clearing it first. A test should call ShowSnapshot twice and then once with null, and check each earlier fragment is disposed while the current one stays usable. Disposing the control should then release the last fragment.